On the character sheet's Subclass page, the only way to read what a subclass does is to pick it or go looking elsewhere. Moving the pointer over a subclass row should show that subclass's name and description in the page's status area. Moving the pointer off the row should bring back the page's usual status text. Players can then compare subclasses before they commit to one.

The Subclass page already has a status text, s_subclassStatusText, which RefreshSubclassUI fills from the local player's state. The row buttons only support clicking. I want to reuse that same status text for hover rather than add a separate tooltip. On enter, I resolve the row's slot id ("slot0", "slot1" and so on) to the class's SubclassDef and write Name, a newline, then Description. On exit, I call RefreshSubclassUI so the normal text comes back. Re-running the refresh is simpler than caching the previous string, and it always matches the current state.

Resolving the slot has to be forgiving. A null id, one without the "slot" prefix, an unparsable number, or an index outside the class's list should all give null and leave the text alone rather than throw. The hover handler should also do nothing if the status text doesn't exist yet. The test sets the class to Wizard and probably turns the ribbon off so the plain sheet layout is used. It then opens tab 5 and drives FefSheetHover on "Subclass1" directly. It checks for the second Wizard subclass's exact text, and that the text starts with "Wizard subclasses unlock at character level" after exit. Afterwards it restores the player's custom data and the ribbon setting.